In the factory supervisor's per-project tick, the local holding the project's work items is called `open`. It holds all of them, whatever their status, so the name misleads readers about what the draining and autonomy checks count. Rename it so the name matches its contents, with no change in behaviour.

The tick loads every work item for the project with `_factory.WorkItems(projectId)` and stores the result in a local named `open`. From that it counts the live items, those whose status is Running or AwaitingApproval. It also checks for Queued items before the autonomy path picks a due program. Both conditions filter by status themselves, so the collection does not look pre-filtered to open work. Whether `WorkItems` returns finished items too probably needs a quick look. Either way, the name `open` implies a filter the code never applies, and a later edit that trusts it could drop a needed status check.

I'm renaming the local to `items`. A status-specific name would repeat that mistake. It appears only in the `live` count and the Queued check, so those two places are all that change. Behaviour stays identical. Existing tests for draining-to-stopped and for autonomous queuing should pass unchanged, and no new test is needed.